Several print services in the Impressao area, and one DAL service, each open a connection, load a query into a DataTable and dispose the connection, repeating the same few lines everywhere. One DAL service has its own private helper for this, and the cronograma reports have their own helper for choosing Word, Excel or PDF output. The query-to-table step and the format choice should each live in one shared place so every report uses them the same way.

Right now the agenda-of-activities report builds a DataTable by hand. It opens a Ligacao connection in a using block, calls Load on the table with Dapper's ExecuteReader and the SQL plus parameters (turma ids, start and end dates as yyyy-MM-dd), and then assigns the table to report.DataSource. The faltas-docentes and reunião-EE reports repeat the same pattern. One DAL service has a private static Tabela helper that does exactly this. I'm making that helper a public static Tabela on Ligacao in InovarDal, which owns Abrir, and calling it from every one of these sites. Each caller then drops its System.Data and Dapper usings where it no longer needs them. In this file System.Data goes, but Dapper probably stays for other queries in the file, which still needs a look.

The SQL and parameters stay the same, including the fallback to an empty list when idsTurmas is null. The connection is still disposed before the table is used, because Load reads all rows first. This report still chooses ToExcel97(false) or ToPDF itself, so I leave its return unchanged. The Word/Excel/PDF choice moves from EB178 into a Report extension method named Exportar in InovarMais.Reporting. The faltas report switches to it, which means its Excel output now passes false instead of comRodape; ToExcel97 ignores that flag anyway. A test should check that Tabela returns the expected columns and rows for a filtered date range, and returns an empty table when no turma ids are given.